Under Mono, the locked first row of the instantaneous parameters grid (Voltage) and of the energies grid (Total Forwarded Active Energy) gets unticked at the first click in the configuration screen. As a result, the days computed from the 360 parameter-days at the 30 min SIP come out wrong. On Windows the rows stay ticked. Both platforms should behave the same, and the locked rows must always stay ticked.

The existing test counts the ticked rows before clicking and asserts days as 360 divided by that count plus one, then plus two. Because it counts relative to whatever is ticked, it passes even if the locked row 0 silently lost its tick. It also never focuses the grid first, so the grid's Enter handler doesn't run the way it does when a user clicks. The cause is in the configuration frame. Each grid's first row is added while its box is still empty, and with EditOnEnter that cell becomes the current cell in edit mode. Mono's EndEdit writes the empty edit back when the edit ends, which unticks row 0. Windows writes back only a changed cell. The fix I favour is to cancel that untouched edit under Mono, both in PopulateControl and in the later repopulation path. Windows keeps its current path untouched.

The test should pin absolute values instead. Three boxes are ticked at the start: Voltage and the two default energies. I focus each grid before clicking it. After clicking Current, days must be 90. After clicking Reactive Import Energy, days must be 72. No dialogs may appear. Finally, the test asserts that row 0 of both grids is still ticked.